Several ID3v2 frames do not survive a write-and-read round trip or read wrongly. Involved-people and musician-credit lists in UTF-16 come out garbled. Synchronised lyrics in UTF-16 lose their text boundaries. The price in an ownership frame misreads on machines with a comma-decimal culture such as de-DE. v2.4 genre strings with null-separated entries such as "17\0Jazz" are not split into genres. An unparsable track number passes as valid. A tag written as v2.3 can get frame IDs meant for another version. These frames should read and write correctly under any culture and encoding.

The list writer for musician credits writes the encoding byte and then each entry. Every key and name goes through WriteEncodedString with the BOM flag set, so in UTF-16 each string gets its own BOM. The null terminators and the "," between names are single raw bytes. In UTF-16 a reader looking for two-byte terminators drifts out of step after the first key. The data is one encoded string, so only the very first string should carry a BOM (when b is 0). The separators should also go through WriteEncodedString, so "\0" and "," take the width of a character in that encoding.

The synchronised lyrics writer has the same kind of fault. After the description and after each piece of text it writes one zero byte, but a UTF-16 terminator is two bytes. I plan to write a second zero whenever the encoding is not ASCII. I still need to check which other values FrameEncoding has. If it includes a single-byte form such as UTF-8, "not ASCII" is the wrong test.

The ownership price is parsed with Decimal.Parse and the current culture. Under de-DE the "." in the stored price means something else, so the read value is wrong or throws FormatException. ID3 stores prices in a fixed textual form, so parsing should use NumberFormatInfo.InvariantInfo. The existing FormatException branch that reports a bad price stays as it is.

The genre parser's pattern ends in `(.*)`, and that also matches null characters. So "17\0Jazz" is accepted whole as a refinement, with no numeric genres. Limiting the tail to `[^\x00]*` makes the match fail for null-separated text. The string should then reach whatever later handling splits v2.4 genres on nulls. That path probably exists further down, but I need to check that it maps "Jazz" by name and keeps the order the test expects.

Two smaller fixes follow. The track-number reader falls through to `return true` after every parse attempt has failed, so garbage is reported as a valid frame. It should call SendMalformedFrame with the version, the ID, the string and the offset, and return false. In WriteID3Frame the spec table match uses `si.ver >= majorVer`, and the first row in table order wins. A v2.3 write can therefore pick up the ID from a row for a later version. The match has to be exact. FindTXItemByFrameID in the text translation table has the same `>=` pattern and needs the same fix, or text frames keep the wrong IDs.

A round-trip test should cover all of this. It should switch CurrentCulture to de-DE, add a musician list with non-ASCII names, a UTF-16 synchronised lyrics frame with a non-ASCII description, and an ownership frame with the price 12.50. Then it should write, reparse, and compare each key, name list, text, time and the exact price. A second test should parse a v2.4 tag with TCON "17\0Jazz" and expect genres 8 and 17. It should also cover a frame larger than 127 bytes, so the synch-safe size is read correctly.